The attempts-remaining counter on this panel always shows the daily limit and used count for instance 61001, whatever entry the player has picked. It should show the figures for the selected entry, so players see how many attempts they really have left.

Right now onShow fills mReftimes from the DailyTimes of InstanceData 61001, minus GetRelationRefTimes(61001). Because that ID is hard-coded, every entry shows the first entry's counter, and mTimes shows the wrong number for any other choice. The selection is probably held in DataManager.getActivityData().mFirstIndex. Instance IDs look like they follow the pattern 60000 + 1000 × (entry number) + sub-index, and 61001 fits that with a zero-based index of 0 and sub-index 1. So I compute the first instance of the selected entry as 60000 + 1000 × (mFirstIndex + 1) + 1.

I use that single ID for both the table lookup and the ref-times lookup, so the limit and the used count can't drift apart. I'm taking the layout from one data point, so I still need to check that every entry's first instance exists in Table<InstanceData>. If one is missing, GetById probably returns null and onShow fails. A test should switch mFirstIndex between entries and check that the counter follows.